Several test classes each carry their own copy of the timer-based helper that finds and answers a modal dialog. The copies differ slightly: one does not restrict itself to dialogs of the current thread, so it can answer another test's dialog. I want one shared, consistent helper used everywhere.

This test class has a private static WhenShown<T>. It starts a WinForms timer that ticks every 100 ms and looks in Application.OpenForms for a visible form of type T whose InvokeRequired is false, meaning it belongs to this thread. When it finds one, it disposes the timer and runs the callback. ShellTests has the same logic as AnswerDialog and again inline in ShowAndPress. The document-module test has it as Answer, but without the InvokeRequired filter, so a parallel test's dialog could be picked up.

I'll move WhenShown into the shared Ui class next to OnUiThread and make it public. I'm keeping the Action<T> shape rather than the DialogResult-plus-list variant, because ShowAndPress clicks a button instead of setting DialogResult. Callers that record the dialog text do it inside their lambda. Once the private copy is gone, every call to WhenShown in this class has to resolve to Ui's version, so I need to check that the class imports Ui statically or qualifies the calls. The existing dialog-driving tests should keep passing unchanged, and dialogs shown by tests on other threads must not be answered.